On the entry name screen, if the player decides an empty name in the same frame the entry timer runs out, the empty name is not refused the way it normally is. The entry should end as a cancel with the name left blank, as it does otherwise.

The name-entry loop in the scene code runs only while EntrySceneData.TimerSystem.IsFinish is false. The isFinish handling, where the decided name gets processed, sits inside that loop. If the decide and the timer's end land in the same frame, the loop exits on the timer before it looks at isFinish again. The empty-name refusal is probably never reached then, so the entry doesn't end as BCANSEL. I'll change the loop condition so it keeps running while isFinish is set, even after the timer is done. Then a decision made on the last frame still gets handled. This is probably a smaller change than adding a separate post-loop check that would repeat the refusal logic.

The test takes a fresh card to EntryNameSet and steps the engine until TimerSystem.Now is at or below 1.5/60, so the timer ends right around the decide. It then calls NameDecide with nothing entered and runs to the end. It checks that UserCustomize.Name stays "" and that BreakEntry is BREAK_ENTEY.BCANSEL. Before I rely on the widened condition, I still need to make sure the isFinish branch always leaves the loop or clears the flag, so the loop can't spin forever.